In the proofreading results loop, the loop variable over `jsonData.alerts` is called `pos`, so the code reads `pos.pos`, `pos.score` and `pos.suggestions`. That hides that each item is a whole alert. Rename it so the loop reads clearly, with no change in behavior.

Right now the loop in StoryEditor.Threads walks `jsonData.alerts` with a variable named `pos`. From each item it fills a `CProofreadingAlert`: `iPos` from `pos.pos`, `iScore` from `pos.score`, `strWord` from `pos.word`. It then walks `pos.suggestions` and grows `msz` one slot at a time with `Array.Resize`. The name collides with the `pos` field it reads, which is confusing. I'll rename the variable to `alert`, since each element is one alert record. This fits with the other renames going on, such as `updateA` to `strUpdateFile` and `ia` to `iKept`.

This is a rename only. The counter `i`, the empty `mAlert` array, `msz` and the inner `suggestions` variable keep their current form. I am deliberately not rewriting the resize-per-item pattern here, so the change stays easy to review. I need to check that every use inside the loop body, including any past the part I'm editing, now points to `alert`. Existing behavior, where parsed alerts map field for field, should stay the same. A test can feed a JSON with two alerts and check that `iPos`, `iScore`, `strWord` and the suggestion list come through unchanged.